The doc comment on FrmCreaEntorno describes gestion_LeeDiaBookingAmarre and LeeDiaBooking as returning the reservation holding a mooring "or the boat" on @fecha. It does not name the boat parameter. It should name @Barco so readers know which argument selects the boat.

The comment block in FrmCreaEntorno documents what each gestion_Lee procedure returns. For gestion_LeeDiaBookingAmarre and LeeDiaBooking, it names the mooring by its key parts (puerto, pantalan, amarre). It says only "the boat" for the charter case. Some other entries name their parameters, such as @idcodigo, @amarre, @idpuerto and @pantalan. This entry leaves the boat key for the reader to guess. The new charter tests call LeeDiaBooking with a date and a boat code. They expect the reservation back for that boat, and 0 when the boat code is different or after BorraBooking.

I am adding "(@Barco)" next to "the boat" so the entry matches the style of its neighbours. I still need to check that the procedure's parameter really is spelled @Barco. This is a comment-only edit. Nothing in behaviour changes, and no test depends on it.